Saving a new purchase invoice fails. In "Faktury zakupowe › Dodaj" a user picks the supplier, types the supplier's invoice number, adds a line and saves. The number is checked against the other invoices when the line is confirmed and again on "Zapisz i zamknij", and that check in the invoice data layer just throws "not implemented", so the invoice can't be saved. The check should really run. It should find any other invoice already carrying the same number, leave out the invoice being edited, and let the save finish with its number and lines stored.

In the invoice DAO, FindDocumentByNameExcludeID(docNr, excludeID) throws an exception with "The method or operation is not implemented." The purchase invoice editor probably calls it to test the typed supplier number for duplicates, both when a line's Dodaj is confirmed and when btnSave_Click runs. So a brand-new purchase invoice with a typed number never gets saved. The fix is to query the Invoices table for the first IDInvoice whose Number equals docNr and whose IDInvoice differs from excludeID. I order by IDInvoice so the result is deterministic. I use db.SqlIntQ with SqlParameters so the typed text goes in as a parameter. Excluding the current ID matters for an invoice that is already saved, where its own row must not count as a clash. For a new invoice the editor probably passes -1 or the freshly assigned m_docID, and the inequality handles both. What SqlIntQ returns when no row matches, and what the editor takes as "free", still needs a look so the two agree.

I am not special-casing purchase versus sales invoices. The query looks across all invoices in the table, which is probably what the callers expect. I'll confirm that against the sales editor's own numbering.

The test opens frmPurchaseInvoiceEdit for RRM.FakturaZakupowa with id -1. It sets the contractor and a unique number, and adds one line through gridToolbar_BtnAddRowClicked: quantity 2 at a net price of 3 with 23% VAT. It then saves, answering the prompt that begins "Czy chcesz utworzyć dokument PZ", since no main window is open to show a PZ. Before saving, it reads m_docID by reflection, and afterwards checks that the DAO returns the typed number and a net value of 6.